The shared test helpers can only open a keychain with the fixed test password, and the folder-copying helper exists only privately inside the WebDAV tests. New library tests need to open keychains that use a different password, such as the demo keychain, and to copy keychain folders. Make both available to all tests.

Right now `Dll.Open` always calls `SetPassword(PASSWORD)`, so a keychain made with any other password, such as the demo keychain, which has its own `DemoKeychainGenerator.PASSWORD`, can't be opened through it. I'm adding an optional `password` parameter that defaults to `PASSWORD`. That way every existing `Dll.Open(header)` call keeps compiling and behaving the same, and I don't have to add a second open helper that repeats the header and entries assertions. A C# default argument has to be a compile-time constant, so this works only if `PASSWORD` is a `const`. I need to check that.

The WebDAV tests have a private `CopyFolder` that copies only the top-level files of a directory, not subfolders. I want to move it into `Dll` as a public static method unchanged, delete the private copy, and switch its caller to `Dll.CopyFolder`. Because it uses `File.Copy` without overwrite, it throws if a target file already exists. Callers should copy into a fresh folder. The new library tests should show that a keychain created with the demo password opens through the password argument.